Two grids in the Options window (260) behave wrongly, or at least are not protected by any test. On the Data Type Definition page, a user types a name into the add-new row, presses Tab and types a description. Both strings end up in the name cell, when the second should go into the description. On the UOM Type Definition page, a user selects a type by its row header, presses Delete and answers Yes to the page's question. That type should leave the grid, and after Save it should leave the database. Both paths need to work and stay working against the real database.

The test class already has what I need for most of this. It opens windows through `_pe.App.LRRUIManagerObj.ShowWindow` and reads them back from `_windowStore`. It borrows grid helpers from `PlantItemEntryTests`: `RowOf`, `Click` and `AddRow`. It has an `Sql` helper that takes one `@value` parameter. What it lacks is a way to reach one page inside Options. Options is a form with a tree, `tvOptions`, and a panel holding `userControlOptionsMain`. Each page is picked by a tree node whose `Tag` is an id such as `SID_45` or `SID_UOM_TYPE_DEF`.

I'll add a small opener for this. It shows window 260 and walks the two levels of tree nodes, selecting the node with the matching tag. It then takes the page from `GetControl(tag)` and finds the page's `GridGroupingControl` by name. The UOM grid's control name is spelled `gridUOMTye`, so the lookup must use that exact string. When the program starts, it marks `CustomCollection.IsInitialized` as true before its message loop runs. Inside a test that never happens, so the opener sets the flag and remembers the old value. A matching close method shuts the form and puts the flag back, which keeps later tests unaffected.

For the Tab case I want the user's keystrokes, not writes straight into the cells. Sending real keys would need focus and a running message loop. Instead I'll call the protected `OnKeyPress` and `OnKeyDown` of `grid.TableControl` through reflection, one character at a time. The test clicks the add-new row's Name cell and types "BELLATORNumber". It sends Tab, types "Numeric value", sends Enter and saves. The assertion checks that `DataTypeDescription` for that name is "Numeric value". That catches the failure where Tab kept the edit open and both strings landed in the name.

Delete is harder. The grid probably handles Delete during key preprocessing rather than in `OnKeyDown` alone. So I'll build a WM_KEYDOWN message (0x100) for `Keys.Delete` and pass it through `PreProcessMessage`, then also call `OnKeyDown`. The page's own `RecordDeleting` handler asks a modal question, which would block the test. To answer it, I'll hook `Application.Idle` while the test runs. The handler copies `Application.OpenForms` into an array, looks for visible modal forms, and clicks a button whose text is "Yes" anywhere in their control tree. The answer goes through the page's real question instead of skipping it.

The UOM test first needs a row to delete. It adds "Length" with description "Length units" through `AddRow`, saves, and checks that the row is in `UOMType`. Then it clicks column 0, the row header, of the record whose data is an `LRRUOMType` named "Length", and presses Delete. After that the record must be gone from the grid, meaning `RowOf` returns -1. After another Save, the `Sql` query must return null.

Cleanup matters because both tests write to a shared database. The `finally` blocks delete the test row by name even if an assertion fails. The Idle handler is unhooked before anything else, so it can't click Yes in a later test. The form is closed through the close method so the initialization flag is restored. The names "BELLATORNumber" and "Length" are probably not real entries in the test database. That is worth confirming, because the cleanup deletes by name.